Several service classes each carry their own private helper for running a single write and turning the outcome into a status string. These helpers are copies that have already drifted: one lets the "no row touched" message be omitted and answers "OK" in that case, another requires it and hands back whatever was passed, even null. Each caller therefore gets slightly different results depending on which class it sits in. I want one shared write path that every service uses, with a single documented behaviour, so the answers stay consistent and later fixes land in one place.

Right now ServicioUsuarios has a private static Ejecutar(sql, parametros, sinFilas = null). It opens a connection with Conexion.Abrir, runs conexion.Execute, and returns "OK" when at least one row was affected or when sinFilas is null. Otherwise it returns sinFilas, and if anything throws it returns the exception message. Another service has an Ejecutar with the same shape except that sinFilas is required and there is no null escape, so a zero-row write returns null when null is passed. A third service uses a helper called Grabar for the same job, and one of its calls passes null explicitly. So there are three names or variants doing one thing, each with its own edge behaviour.

The cause is plain duplication. Each partial class grew its own copy next to the writes that needed it. Connection opening already sits in Conexion, so that class is the natural home for the write helper too. I'll give it a single Ejecutar there and delete the private copies, which means every call site becomes Conexion.Ejecutar with the same arguments as before. I'm not turning it into an extension method or a base class for the services. The services only share Conexion today, and a static call keeps the call sites almost textually unchanged.

The semantics to keep are the ones in ServicioUsuarios, because its callers depend on them. The third parameter stays optional and defaults to null. A null sinFilas means a zero-row write still counts as "OK". guardarAsignacionAccesosPortalProveedores, updateAsignacionAccesosPortalProveedores and guardarLogoProveedor omit the argument, and for them touching no row is not an error. The access writes are an UPDATE followed by an INSERT … ON CONFLICT, and the logo write is an upsert. Under the other variant those calls would have returned null, so the shared version must not inherit that.

There are a few edge cases. reestablecerContrasena passes an empty string and compares the result to "OK". With zero rows it has to get "" back and answer false, so an empty sinFilas must not be treated like null. The Grabar call that passes null for the invoice authorisation upsert will now get "OK" on zero rows, which matches its intent. In the service whose Ejecutar required sinFilas, the calls I know of all pass a message. Still, any caller there that passed null and tested for null needs a look. Exceptions keep coming back as their message text, because callers show that string to the user.

Beyond this file, the other services drop their private Ejecutar or Grabar and switch to the shared one. Conexion gains the method, and whatever other files still call the old names need the same edit. In ServicioUsuarios the Npgsql and Dapper usings probably stay, since the class still opens connections directly for reads and the e-mail existence check.

A test should pin down four cases. A write touching a row returns "OK". A zero-row write with a message returns that message. A zero-row write without one returns "OK". A zero-row write with "" returns "", so reestablecerContrasena yields false for an unknown user. It should also check that a failing statement, for example a constraint violation on the supplier-user insert, returns the database's error text rather than throwing.